The command-runner smoke test is tied to where the level's first monster stands (x 270) and to exact timing. Layout or scoring changes can break it for reasons unrelated to the runner. It should check only that commands drive the player and that the reported status matches the game data.

The test now jumps, waits, and checks that distance is positive. It then runs the player to 262 so that an attack kills the monster at 270 before it touches the player. After that it asserts one kill, a score of at least 100 and the hp. That mixes two concerns. Whether an attack kills and how much a kill scores is game logic. Focused monster tests that spawn their own monsters and check streaks and per-model scores probably cover it better. This test should stay about the runner's text protocol.

So I'll issue "attack" after the jump and one "wait 1". Its reported state should contain "attacking". I use Contains rather than an exact match because the player is still airborne and the state may carry more than one word. One "wait 1" should then give a status whose dist is positive and equals the truncated GameData distance. Its score should equal the truncated curScore, and hp should still be 360. I'll drop the kill count and the score floor. Asserting hp 360 still checks that nothing hit the player in that short window.